In the entity configure dialog, pressing A on a gamepad while a role, depot or Save button has focus does nothing, so controller players cannot set a role or depot or save. One A press should activate the focused button exactly once.

Today HandleGamepadNavigation checks that A is down and that _lastSubmitFrame is not the current frame. It then stamps _lastSubmitFrame before it dispatches the click. OnRoleClicked, OnDepotClicked and OnSaveClicked use the same frame guard, so when the click reaches them they see the frame already stamped and refuse it. The guard was meant to stop a double fire, but it blocks the only fire. I am dropping the stamp in the navigation method and leaving the stamping to the handlers. That way one stamp covers both paths. If the event system's submit reaches a handler first, the handler stamps the frame and this method skips. If this method dispatches first, the handler stamps and a later submit in the same frame is refused. The other option, separate guard fields for each path, would add state without making anything clearer.

One edge case needs a look. The input-field branch activates text editing and goes through no handler, so nothing stamps the frame there. I should check that a submit in the same frame cannot also act on that press. Tests should press A on a focused role button and check that the role advances exactly once, since toggles make a double fire easy to see. They should do the same for the depot toggle, and check that A on Save stores the name and closes the dialog.